The comparison sample in Samples tests every relational operator and several negated and boolean-valued forms, each tagged with its own bit. Most of these cases overlap, which makes the sample noisy and hard to check. I want it cut down to a small set of distinct comparison shapes that still produces a clear encoded result.

Right now the method sets eight bits in result, one each for <, >, <=, >=, ==, != and the two negated forms !(a < b) and !(a >= b). It then adds four more flags, built from less, greater, notLess and notGreater, weighted 256 to 2048. Many of these are the same case mirrored, such as > beside <, or notLess beside the negation already in the if-chain. They add bulk without adding a new kind of case. I am keeping one case of each shape: a plain a < b and a negated !(a >= b) inside if statements, and two comparisons stored as bools, less from a < b and atMost from a <= b. The weights become 1, 2, 4 and 8, so the return value packs into four bits.

I am keeping !(a >= b) apart from a < b on purpose. If a and b are floating point, a NaN operand makes the two disagree, so they are not redundant. The encoding changes, so any test or expected output that checks this method's return value probably needs new numbers. For example, a < b should give 15, a > b should give 0, and equal values should give 8. If the type allows NaN, a test should also pin that down, because there !(a >= b) sets bit 2 while a < b does not.